When firing a transition yields an empty image, the firing routine gives the resulting edge an infinity label instead of the computed normalization, so empty results are labelled differently from every other result. Empty images should be cached and returned the same uniform way as any other image.

Right now, after computing `retNode` and `normalization`, the routine checks `retNode.IsZeroNode`. For an empty image it builds an edge with `EDDEdge.GetInstance(retNode)`, which the comment calls infinity-labelled. It stores that in `fireCache[selectedLevel]` and then adds its label to `edge.Label` for the returned edge. Every other image is stored with `normalization`. The comment defends the special case by saying a finite edge to the zero node made up new local states. Probably, though, whatever reads these edges already treats the zero node as empty whatever its label. If so, the special case only adds a second way to label the same empty set. It also feeds an infinity label into `AddLabels`, and that addition still needs checking for how it handles infinity.

I am dropping the branch instead of patching `AddLabels` or the callers. The cached entry becomes `GetInstance(retNode, normalization)` in every case, and the result label becomes `AddLabels(normalization, edge.Label)`. The cache key and the cache-hit path stay as they are. Where zero-node edges are compared or merged, I still need to confirm that a finite label on the zero node does not leak into reachable-state counts. A test should fire a transition whose image is empty and check three things: the result is the zero node, the result matches with a cold cache and with a warm one, and the state-space size does not change compared with a run that leaves that transition out.